The app-link popup can only be dismissed with its "not now" button. Swiping the sheet down does nothing. Users expect a downward swipe to close a bottom sheet, and that swipe should have the same effect as answering "not now", so the pending link is dropped cleanly.

The AppLink popup is tagged only with XamlFilePath. Its "not now" handler, NotNow_Clicked, clears App.AppLink and then calls Close(). No code path reacts to a swipe. I'll have the swipe go straight through NotNow_Clicked rather than copy its two statements. That way, anything added later to the "not now" path, such as clearing more state, also applies to the swipe. SwipedEventArgs derives from EventArgs, so I can pass it as is. I'm also moving the popup onto XamlCompilation(XamlCompilationOptions.Compile), as the other views here are getting, so XAML mistakes like a misnamed Swiped handler surface at build time.

The XAML needs a swipe recognizer with Direction set to Down and Swiped pointing at OnSwiped. It probably belongs on the sheet's root element, so it isn't swallowed by child controls. A test should check that a down swipe leaves App.AppLink null and closes the popup, matching the "not now" tap. It should also check that Associate_Clicked is unaffected.